In the island-building routine, the counter that decides when to give up after failed area builds is named as if it counted loop iterations. It actually tracks consecutive failures and resets on success. It should say what it counts, so the retry-and-give-up rule is clear to readers and maintainers.

Right now `iterationCount` starts at zero before the `for` loop over `desiredIslandCount`. It goes up by one each time `islandArea.Build()` returns false and goes back to zero whenever a build succeeds. While it stays below 5 the code does `continue`; once a failure brings it to 5, the code does `break`. So this counts failures in a row, not iterations. The name suggests a plain loop counter, which makes the stop condition look like "stop after five islands" instead of "stop after five straight failures".

I'm renaming it to `failuresInARow` at its declaration, its increment, the `< 5` check and the reset. This is only a rename. The threshold, the continue/break choice and the reset on success all stay exactly as they are, so island generation behaves the same. The variable is local to this method, so nothing else needs to change. Any test only needs to confirm that the island output is unchanged.